The getter that loads the tubing data file has some clutter. It builds the path through a throwaway local, and it names its dataset object oQRod even though the object is a QRodTubing. It should read clearly without any change in behaviour. This is part of a wider naming and readability cleanup in the QRod code.

Right now the getter copies Application.StartupPath into a local epath and then appends "\\QRodTubing.xml" to get fPath. It creates a TallevoData.QRodTubing called oQRod, calls ReadXml on fPath, and returns it. The local epath is used only once, and the name oQRod points at the whole QRod model rather than the tubing table. I want to build the path inline and rename the object to oTubing. That fits the other renames in this cleanup: process becomes startInfo, strStaticStrecth becomes strStaticStretch, and SetData2 becomes SetDataTwoSeries.

Behaviour has to stay the same. The path string and the ReadXml call stay as they are. The null-or-empty check on fPath also stays, and it keeps throwing "QRodTubingDataFile setting not found in appSettings". That check can probably never fire, because a literal is always appended, and the message mentions appSettings even though no setting is read. I am leaving both alone to keep this pass behaviour-neutral. A test only needs to confirm that the getter still loads QRodTubing.xml from the startup folder and returns a populated dataset.